The event classes are full of redundant upcasts. Arguments are cast to a base type before they go to base constructors, into `append`, `String.valueOf` or `Arrays.asList`, and null is cast before assignment. The casts add clutter and make readers think an overload depends on them. The goal is to drop the casts that don't matter and leave behaviour exactly as it is.

In `DefaultCurrentAccessScenesEvent`, both constructors pass the `AccessScenesEvent` query to the base constructor as `(QueryEvent)query`. Elsewhere the code uses `(ExitSceneEvent)action`, `(ActionEvent)action`, `(object)` inside `append` and `String.valueOf`, `(object[])` before `Arrays.asList`, and `(ActionEvent)null`. Each cast widens a value to a type it is probably already assignable to. So the casts add no conversion, and the only thing they can affect is which overload the compiler picks. I'm removing them file by file. Plain deletion keeps the code closest to how it is today, whereas rewriting the calls would not.

The risk is overload resolution. If a base class has more than one constructor that could take the query, or if `append` and `valueOf` have typed overloads, dropping a cast could pick a different overload or make the call ambiguous. Some comments even say the cast exists to pick a constructor. For every site I need to confirm that it still compiles to the same overload. This matters most for `valueOf`/`append` with arguments that may be null, and for `Arrays.asList`, where a typed array must still be spread and not wrapped as a single element. Tests should keep the exact `toString` text, for example "AccessScenesEvent(conversation:C, timeStamp: 7)", and the `hashCode` values, such as 93 for null messages.